The S7 editor tests do not cover the Block Read and Block Write pages. Nothing checks that block reads are listed with their transaction timeout and access path, that a new block read can be added and named, or that its access path reaches the object. Nothing checks that a block's item list can be grown by hand, imported from CSV and exported back, or that removing several blocks at once empties the list. Nothing checks that a block write's timeout is saved. A test should pin all of this down so regressions in these pages are caught.

The test class already drives the editor through the Host helper, which loads the S7C_S7.txt configuration under ProgId. Existing tests find named controls on a page, type into them, and read attribute values back with host.Value, for example the lock check on "<Default>.Poke". The Block Read and Block Write pages have no test. I add one that goes through the whole life of a block: the primitive list, the per-block item list, and CSV import and export.

On the Block Read page I expect m_PrimitiveList to show BR1 with 5000 and Line1, and the three column headers in order. I add a block with m_AddPrimitiveButton, name it BR2, click into the third cell, and type Line2. Then BR2.AccessPath should read Line2. Next I select BR1 and add "Volume" through m_AttributeList, so BR1.ItemList becomes Level, Volume. The import CSV mixes an unquoted row with a quoted "Level" row. That pins two rules: quotes are stripped, and an item already in the list is not added again, so only Flow joins. For export I check the third line, "Flow","MW20". That assumes every value is quoted and that Flow comes third after Level and Volume, so the file has no header line. If the exporter writes an extra header line, this assertion needs checking.

Removing both blocks at once pins down multi-select removal with a Yes confirmation; BlockReadList must end up empty. On Block Write I only edit the timeout cell of BW1 and expect TransactionTimeOut to be the integer 9000, not a string.

The helpers need work to support this. The Dialogs helper must handle two dialogs in a row on the same thread: first the file dialog for import, then again for export. The old done set kept forms by reference, so it would skip a form that was shown again. Tracking only the last visible dialog, and acting through BeginInvoke, should make each answer land after the dialog is fully shown. The test also relies on Host.ClickCell, Host.Select with several names, and host.List; I need to check that these exist or add them. The temp export path gets a ".csv" suffix, probably because the save dialog filters on that extension.